Tidy up small bits of noise in the settings view code-behind. The pointer-entered handler for the add-local-storage control sets the label's foreground through a pointless double cast, and the cloud-storage delete handler carries a comment that only restates the code. Both hurt readability while adding nothing.

In AddLocalStoragePointerEntered the label foreground is assigned as (IBrush)(object)Brushes.White. Brushes.White is probably already typed as a brush that TextBlock.Foreground accepts, so boxing to object and casting back to IBrush adds nothing but clutter. I plan to assign Brushes.White directly. The compiler should confirm the types line up, and if it does, the runtime behaviour is unchanged. The exited handler and the icon call are out of scope. In DeleteCloudStorageRepoPointerPressed, the comment saying the delete uses the root view model is obvious from the DataContext is SettingsViewModel pattern check, so I drop it.

I leave the (object)storageInterface casts on CanExecute and Execute alone for now. They are harmless, and removing them may need a look at the command's parameter type. There is no behaviour to test beyond the build succeeding and the label still turning white on hover.